The ServiceModel wrapper classes, such as OptionalReliableSession, NetHttpBinding and PolicyImporterElement, rely on wrap and unwrap helpers they reach without qualification. That ties every wrapper to wherever those helpers happen to live. Wrappers written as plain IClrObject implementations, like the new standalone ReliableSession wrapper, cannot use them the same way. I want these wrappers to get their conversions from one shared place, so any wrapper can use it whatever it derives from. Behaviour must stay exactly as it is today: conversions, equality, base-class views, null handling and casting failures.

Right now OptionalReliableSession calls UnWrap, UnwrapObject and Wrap with no qualifier. They are used in the constructor that takes a ReliableSession wrapper, in the implicit conversion from ClrObject, in both Equals overloads and in AsReliableSession. They probably resolve through an inherited base type. The same pattern appears in NetHttpBinding and PolicyImporterElement. ReliableSession is now a standalone class that implements IClrObject and already calls the static helpers on ClrUtils. Once it is defined that way, code that reaches these helpers through inheritance no longer fits how wrappers are built. The sound approach is to have every wrapper qualify the calls with ClrUtils.

I could keep a shared base class that forwards to the helpers, but that reinstates the coupling I am trying to remove. It also does not help wrappers like ReliableSession that have no such base. Qualifying each call is mechanical and changes no logic. Null checks stay, the hard casts to the framework type stay, and the DispId numbers stay. NetHttpBinding also calls CreateTypeArray unqualified in its generic BuildChannelFactory and BuildChannelListener methods. That needs a look, so I can decide whether it moves to the shared helper class as well or is meant to stay where it is.

The edge cases are about keeping unwrap semantics intact. The OptionalReliableSession(ReliableSession) constructor should still succeed only when the wrapper really holds an OptionalReliableSession. Equals should still unwrap its argument, so a wrapper compares equal to its own inner session. AsReliableSession should return a view over the same instance, not a copy. A null ClrObject should still convert to null, and a ClrObject holding some other type should still throw InvalidCastException. The remaining generated wrappers across the project probably need the same qualification.

Tests should pin down several things. Constructing an OptionalReliableSession from a ReliableSession that wraps one must work. The ClrObject round trip must preserve the inner instance. A mismatched ClrObject must throw InvalidCastException. A null conversion must give null. Equals must return true against the raw inner session. AsReliableSession().Unwrap() must return the very same object.